A host's configuration can disable general tasks and Windows tasks per host, but there is no way to disable cloud tasks on a particular host. Hosts need a per-host list of cloud tasks to turn off, and copies of a host's configuration must keep that list as well.

HostConfig already holds per-host lists: DisabledTasks, DisabledWindowsTasks and PreferredProjects. Each starts as an empty list. The Clone method uses MemberwiseClone and then gives each list a fresh copy with ToList, so that editing a copy does not change the original. Cloud tasks have no matching list, so a host cannot opt out of them. I am adding a DisabledCloudTasks list of strings in the same style. It starts empty so older saved configs still load without a null. I also copy it in Clone. If I skipped that, MemberwiseClone would leave the clone and the source sharing one list. I keep the null-conditional ?.ToList() like the other lists, so a config that sets the list to null clones to null instead of throwing.

Other code probably has to read this list wherever cloud tasks are assigned, and any settings screen or centralized-settings path that fills DisabledWindowsTasks probably needs the same for cloud tasks. That still needs a look. A test should check two things. First, a cloned HostConfig has a DisabledCloudTasks list with equal contents that is a different instance. Second, a null list stays null after cloning.